Several popup views in the game table code (the tourney deal popup, the add-on/rebuy view, and the credit/top-up popups) keep their countdown in a TimeSpan field named `tint`. The name says nothing about what it holds, and anyone reading the timer logic has to work out from context that it is the remaining countdown time. The field should get a descriptive name that makes clear it is the time left before the popup closes. This is a readability change only; the countdown behavior and displayed text must stay the same.

In this view, `tint` is set when the deal popup loads. It takes `secondsLeft`, turns it into a TimeSpan, formats it as hh:mm:ss and parses it back. Each one-second timer tick subtracts a second, updates `TimerCount` with an mm:ss string, and calls `ClosePopup` once minutes and seconds both reach zero. So the field is simply the remaining countdown. `timeLeft` says that directly, and it matches the existing `secondsLeft` wording. The existing comments mention the field by name, so they need to follow the rename too.

I am making this a pure rename rather than reworking the timer. The code invites other changes: dropping the pointless string round trip, no longer re-attaching the Elapsed handler on every load, and making the first label format agree with the mm:ss format used on later ticks. Each of those changes behavior, though, and mixing them into a rename would make review harder. The same field name and the same pattern appear in the add-on/rebuy view and the two popup pages. I am renaming it in all of them so the countdown code reads the same everywhere. Because each field is private to its class, nothing outside these classes should break, but I still want a project-wide search for any leftover `tint` references.

A test, if one exists, should confirm the behavior did not change. For example, a popup loaded with 18 seconds should show "00:17 sec" after the first tick and close when the count reaches 00:00, exactly as before.